Obsolete-type warnings are missed when the obsolete type appears only as an array element or as a generic type argument, for example in OT[] or Func<OT>. Such uses should warn just like a direct use, once per occurrence, so the diagnostics match what users expect.

Right now the type-binding path calls BindType and then CheckPointerType. It runs CheckObsolete only when the bound type is itself an AGGTYPESYM. An array, nullable or pointer type fails that test, so it skips the check. A constructed generic only has its own aggregate checked, never its type arguments. That explains why Func<OT> and OT[] go unreported. I will move the check into a recursive helper. It unwraps array, nullable and pointer layers through ParentSym and checks the aggregate. Then it recurses into AllTypeArguments, so nested cases like List<OT[]> are caught too.

Obsolete method groups converted to delegates probably also go unchecked, so NewDelegate needs a CheckObsolete on the method as well. For tests, I want the existing report-once test to pin one CS0612 each at the exact columns of Func<OT> and OT[]. I also want a case where Obsolete with error=true on a method used as a delegate target gives CS0619 exactly once.